When a test set's XML header is built, the student's address attributes (city, street, zip, number, additionalNo) come straight from the student record. They should come from the address that belongs to this test set, so the exported header carries the intended address.

The header builder writes campaign, first and last name, then the five address attributes. It reads all five from Student.Address. That ties the export to whatever address hangs off the student object. Another member, StudentAddress, holds the address meant for this record, and it is the source the header should use. The name fields still come from Student and the school year from SchoolYear, so only the address source changes. I am redirecting just those five reads to StudentAddress. I am not changing AddAttribute or the attribute names, so consumers of the XML see the same structure.

Edge cases: I still need to check how StudentAddress is declared and populated. If it can be null when the old Student.Address path was not, the header would throw. I also need to check whether AddAttribute tolerates null values. A test should build a record whose StudentAddress differs from Student.Address and confirm that the city, street, zip, number and additionalNo attributes match StudentAddress.